The mapping from native ProMedia color formats to our ColorFormat no longer compiles, because the native ProMediaColorFormat members are now named SDR, HDRRec2100Hlg and HDRRec2100Pq. It should build again and keep mapping each native format to the same managed value as before.

The extension method in ColorFormatExtensions switches on a ProMediaColorFormat and returns the matching ColorFormat: Sdr goes to Sdr, HdrRec2100HLG to HdrRec2100HLG, HdrRec2100PQ to HdrRec2100PQ, and anything else falls back to Sdr. The native enum's members are now spelled SDR, HDRRec2100Hlg and HDRRec2100Pq, so the old member names in the switch arms no longer resolve. I only change the left-hand patterns. The managed ColorFormat names stay exactly as they are so that callers are unaffected, and the default arm with its Sdr fallback stays too. I could rename ColorFormat to match the native enum, but that would spread the rename into public API for no gain.

Other places probably still refer to the old native member names, and I need to check them, especially any reverse mapping from ColorFormat back to ProMediaColorFormat. A test should go through each of the three native values, check which ColorFormat comes back, and check that an undefined native value cast from an integer still yields Sdr.